On the materials price sheet, clicking a cell does not select it. The selection stays where it was, so a price typed after the click lands in the previously selected cell instead of the one clicked. Left and right arrows do nothing while the sheet has focus. The horizontal scroll bar also steps through hidden columns, so some clicks of the bar appear to do nothing. I want a click to select the cell under the mouse and open it for typing there. The arrows should move between the columns actually shown, and the scroll bar should step only over visible columns.

Right now Draw in GridGiaVLQT paints the title rows, the column titles and the material rows from StartRow onward straight onto a bitmap. It records nothing about where each row or column ended up. The cell under the mouse is probably resolved through SheetView's GetRange, and that needs a map of the drawn rows and columns. This grid never fills that map, so a click finds no cell and the selection stays put. The keystroke that follows then opens the old cell in BeginEdit, which places txt_Focus using the grid's own GetRectangle. The new test describes the same symptom as the click leaving the selection where it was.

The fix I want is to let Draw feed SheetView as it paints. At the start I hand it ColWidths, RowHeaderWidth and StartColumn, then clear its rows. For each row I draw, I add its RowIndex value with the row-header rectangle at T and height h. Rows skipped for a negative height are never added. A zero height falls back to DefaultRowHeight before it is added, so the map matches what is on screen. BeginEdit should then ask SheetView.GetRectangle for the editor's bounds, so the editor opens over the same rectangle the click hit. I also track LastViewColumn inside the column loop. It is set whenever the running x stays left of PicSize.Width, so it ends as the last column whose right edge lies inside the picture. The left and right stepping can use it to decide when to scroll.

I could keep doing the hit test in this class by walking ColWidths myself. But the edge cases are exactly what a shared map handles: hidden zero-width columns, the header column, and a StartColumn that is not zero. Building a parallel version would drift from the one GetRange already uses.

The horizontal bar has the same hidden-column problem. Its Maximum is ColIndex_MoreInfo and its value goes straight into StartColumn, so the bar counts columns the user cannot see. In RefreshScrollMap I build SheetView's HScrollMap from ColWidths and set Maximum to its length minus one, clamped at zero for a sheet with nothing shown. HScrollBar1_ValueChanged then reads StartColumn out of the map instead of using the raw value. Because the bar now means a position in the shown columns, GotoCell_Right can no longer bump StartColumn directly when no column remains to its right. It has to step HScrollBar1.Value, as GotoCell_Left steps it back. That comes through the ValueChanged handler, which maps the value and redraws. That routine probably still needs a look to confirm it stays below the bar's Maximum.

In txt_Focus_KeyDown I add Left and Right beside Up and Down. If an edit is open, they end it first, then call GotoCell_Left or GotoCell_Right and mark the key handled, so the text box does not also move its caret. Up and Down stay as they are.

The test should build the default project with a sand line and put the materials sheet on a form. It should select the sand's ColIndex_GiaTB, then send a mouse down and up just left of that cell on the same row, which should land on the base price cell. After that it types 9, sets the text to 90, and presses Enter then Right. It should pin three things: GiaGoc becomes 90, no error box appears, and the right arrow brings the selection back to the sand's RowIndex and ColIndex_GiaTB across whatever hidden columns lie between.